The ending-screen and visitor-conversation helpers exist only as private statics inside one test class, so other ending tests cannot reuse them and would have to copy them. They should live with the shared scene builder, next to the other helpers tests already call. There is a second problem. The scene's second ending text and its header start fully opaque. A test that waits for the closing letter to fade in can therefore pass before any fade happens, and that hides timing bugs. Both should start invisible, as they would in the real game.

Today the test class that covers evaluation failure and the ending has, among its private statics, these two. DoorTalk fetches the "empty" story, digs out the first line of the named chat and runs its onCallEnd events through processEvents, the same way DoorConversationController.endConversation ends a conversation. Screen waits until the endingBgFundido animator reaches "toWhite" and forces that sprite clear. It then waits until the last child of endingContainerButtons has reached a localScale.x of at least 35, and returns the endButton ids in child order. Other ending scenarios need exactly these steps. I am moving both helpers into the shared scene class as public statics, which needs System.Linq there, and deleting the private copies. The alternative was a base class for ending tests, but that would split helpers that already sit beside the builder.

The scene builds endingText2 and endingTextHeader2 as TextMeshPro with the default colour, which is fully opaque. The test that waits for endingText2's alpha to reach 1 therefore does not actually wait for anything. I am setting both to Color.clear right after creating them so the fade-in has to run. Because the text now really fades in, the click that closes it arrives soon after the alpha check. I am adding a two-frame pause before that click in the existing test. Probably the controller needs a frame or so before it accepts input, but that still needs a look.

Any other test that reads those texts' colour, or that depended on them starting opaque, needs checking. The tests should show that the letter's alpha really rises from 0 before the click. They should also show that the returned button ids are in child order and unchanged by the move.